The partial class NorraVelontractClient is spread over many files, and they do not agree on a namespace. Some put it in the global namespace and others in one of several Zentezo or SDK namespaces. Because of this, the pieces do not come together as one proxy class. All parts should join into a single class in the CalteTix namespace that implements CalteTix.INorraVelontract.

At present this file declares NorraVelontractClient in the global namespace. It derives from ClientBase<INorraVelontract> and leans on whatever INorraVelontract resolves to from its using directives and the global scope. Other partial declarations of the same class sit in Zentezo.Data_Access, Zentezo.Server.Communication.Contracts, Zentezo.Communication.Data.Library, SDK.Enterprise.Connectors.ZentezoService, CalteTix.Service.Client and others. Partials in different namespaces are separate types, so the forwarding members are split across many unrelated classes instead of forming one. I am wrapping this file in namespace CalteTix. I am also fully qualifying the base and interface as CalteTix.INorraVelontract, so that a global or imported INorraVelontract cannot be picked up by mistake.

The interface itself probably has to end up in CalteTix too, and that still needs a look. Every other partial has to move the same way. Some partials also carry DebuggerStepThrough or GeneratedCode attributes. Those have to appear only once across the merged class, or they may clash, so the duplicates elsewhere are being dropped. The members, such as GetPostingTexts, stay the same. The only new things in this file are the namespace declaration and its closing brace, along with the fully qualified base and interface. A build is the real test: one CalteTix.NorraVelontractClient that compiles, with no duplicate member or attribute errors, and that can be assigned to CalteTix.INorraVelontract.